Several gameplay and analytics files are full of casts that do nothing: `(int)` around values that are already integers, `(float)` around arguments that convert to float anyway, and a `Math.Floor` over a result that is already a whole number. They make simple reward, XP, chest-tier and bitmap-lookup code harder to read and suggest conversions that are not really happening. I want these redundant conversions cleaned out of the chest command and the related call sites so the arithmetic reads as what it is. Rewards, experience, lerped gold and premium ranges, and bit lookups must all give exactly the same results as today.

In the chest command, `CloudPlayerPrefs.SharedInstance.GetInt` is cast to `int` before it is assigned to an `int`, both for `sellChestReward` and for the career XP. That cast can only be a no-op, because the same call already feeds `int` assignments and `giveXP` elsewhere. The chest-tier code wraps every `chestType.GetInt` and `bestChestType.GetInt` in `(float)` before passing it to `Mathf.Lerp`. That function takes floats, and an int argument converts implicitly in exactly the same way as an explicit cast. The `(int)` on each lerp result is a real truncation, so I keep it. The bitmap lookup builds `listIndex` through `Math.Floor((double)(index / 32)) % ints.Count` and then casts back to int. As the comment there says, `index / 32` is already integer division, so the floor does nothing, and the modulo only happens in double because of that detour.

I am rewriting that lookup as plain `index / 32 % ints.Count`. `/` and `%` have equal precedence and group left to right, so this still divides first. For any index, including a negative one, integer division truncates toward zero, and the floor of an already-integral double changes nothing. C#'s `%` takes the sign of the dividend for both int and double, and every int fits exactly in a double, so the results match. The one divergence is an empty `ints`. Double modulo by zero yields NaN, and casting that to int gives an unspecified value. Int modulo by zero throws `DivideByZeroException` instead. In the old version the following `ints[listIndex]` on an empty list fails, so the code still errors, just with a different exception type. Whether callers can ever pass an empty list still needs a look.

The same pattern appears in the files that change with this one, and I am cleaning it there too. In the net check command, the daily-challenge XP and the conversion `_price` and `_reward` reads are wrapped in `(int)`. In the ad manager, `offerCounter` is wrapped, and in the analytics helpers, `(int)0` literals and `(int)trackIndex` are wrapped as well. Literal `0` is already an int, so the values stored in those dictionaries keep their type.

A test should pin down behaviour that must not move. The bitmap lookup for index 40 over two ints should read bit 8 of the second int, and indices at 0, 31, 32 and the end of the list should also be checked. Lerped `goldMin`, `goldMax`, `premiumMin` and `premiumMax` should be compared at t of 0, 1 and a fraction, for example a goldMin of 100 lerping toward 300. Sell coins should stay within the half to one-and-a-half range of `sellChestReward`. First-rating XP should still come from `careerExperience`.